The collection progress view still checks for `CollectionStage.Complete` and `CollectionStage.PartialComplete`, but the stage set now uses other names. The estimator, the queue view and `CollectionProgress.Active` already use the current names. The view should use them too, so that after a collection finishes, fully or partly, the ETA line stays visible and the elapsed time is handled as before.

Today the view shows `_eta` when the progress is active or the stage is `Complete`. `ElapsedNow` adds time since `UpdatedAt` when the progress is active or the stage is `Complete` or `PartialComplete`. The rest of the code now uses a single `Finished` stage for the end of a job. The queue view's `Live` tells a full finish from a partial one by looking at the contracts, not the stage. So both old stage names map to `CollectionStage.Finished`. I collapse the two-name pattern into one `Finished` check and change the ETA visibility condition the same way. I considered keeping a separate partial stage in the view, but no such stage is in use elsewhere, and that would bring the mismatch back.

Edge cases:
- `Paused`, `Failed` and `Idle` are not active and are not `Finished`, so the view still shows a frozen total for them.
- An unset `UpdatedAt` still adds nothing.

The estimator freezes `Elapsed` at the first terminal update, which now includes `Finished`. I still need to check whether adding wall-clock time on top in the view is intended, as the existing comment says.

Tests should check that `_eta` is visible for `Finished` with `Active` false. They should also check that `ElapsedNow` adds time for `Finished` and not for `Paused` or `Failed`.